A check box or radio button resized through the Properties dialog is meant to become square, using the smaller of the entered width and height. On a cropped page, radio buttons can be squared to the wrong side. Their on/off appearances are also saved in the wrong place and with the wrong looks. The result should be a correctly squared radio button that shows a proper selected and unselected state.

When the Properties dialog resizes a radio button, the code picks which side to shrink by comparing upperRightY − lowerleftY with upperRightX − lowerLeftX. The new corner, though, comes straight from the entered FieldYPosition or FieldXPosition plus the entered width or height. The lower-left values probably already carry the page's crop offset while these upper-right values do not. On a cropped page the two differences then mix origins, and a 14 × 30 entry can be squared the wrong way. I want the comparison to use only the entered FieldHeight and FieldWidth, since those are exactly what the squaring means. The check box path has the same issue and should take the same rule, with its comment brought into line.

The appearance code has two more faults. n3 is meant for the export-value (on) state and n4 for "Off", but n3 is built with GetAppearance(true, false) and n4 with GetAppearance(true, true). That looks reversed, so I swap the second argument. SetAppearance is also given PdfName.AP as the appearance key, which nests an /AP dictionary inside /AP. The states belong under the normal appearance, PdfAnnotation.APPEARANCE_NORMAL. Tests should check two things. The "Pick" widget's /AP must contain no /AP entry. On a page cropped 50 pt below its top, "Tick" and "Pick" given 14 × 30 must both come out 14 × 14.